Email rows and IMAP download items are queued on shared stacks that the UI thread and the background workers touch at the same time. Because of this, queued work can be lost or never processed, and downloads can stall. Queuing and draining need to be reliable across threads.

Right now the UI handler pushes a row onto EmailApp.Instance.rowStack and starts MailHandler only if it isn't busy. It relies on the worker loop picking up rows pushed while it runs. The folder-change handler clears the same stack. MailHandler, on another thread, reads it. None of this is synchronized. A push that lands just as the worker's loop sees an empty stack and exits is stranded. Concurrent Clear and Pop can also corrupt the Stack. So I'll take a lock on the stack object itself around the Push and the Clear here. In MailHandler_Completed I'll check under the same lock for leftover rows and restart the worker if it is idle. The MailHandler loop's own reads probably need the same lock too, which still needs checking.

The IMAP saver has the same race. Checking IsBusy is not enough, because the worker can be past its final empty check and still report busy. So I'll add an imapSaverRunning flag that is set and cleared under the imapMessagesToDownload lock. The push side decides whether to start the saver, and waits briefly for IsBusy to drop before calling RunWorkerAsync. The worker clears the flag when the stack is empty or when an exception occurs. A test should push items at the moment a worker is finishing and assert that every item gets processed.